GetRandomProductsCodes in the products controller stores its stored-procedure result in a temporary variable only to return it on the next line. Simplify the method so it returns the query result directly. Behaviour must stay the same; the goal is tidier, easier-to-read code.

Right now GetRandomProductsCodes builds a FromSqlRaw call that executes usp_ProductsCodeRecords with nine SqlParameters. Each nullable filter field falls back to an empty string. The call awaits ToListAsync, assigns the list to a local named results, and then returns that local. The local adds nothing. It is never inspected, logged or changed, so it is just noise in an already long expression.

I'll return the awaited expression directly. I'm keeping the async/await rather than returning the Task without awaiting. That keeps the method's shape, its exception behaviour and its List<GetProductCodes> return type the same, so callers see no difference. The parameter list, the null-coalescing defaults and the SQL text stay as they are. No callers need to change. No new test is needed beyond any existing one that checks the method still returns the procedure's rows for a given DataFilterOptions.